On Mono, clicking a row header in the grid control does nothing. With AllowSelectRows and AllowRowHeaderClickForSelectRows enabled, a row-header click should select rows. It does under .NET, but under Mono the click never reaches the grid's own row-header handling. Row-header selection should behave the same on Mono as on .NET, so users on Mono can select rows by clicking the header.

Row-header selection is handled in DataGridOnCellMouseDown. It checks for a ColumnIndex of -1 and a RowIndex other than -1, then checks AllowSelectRows and AllowRowHeaderClickForSelectRows. .NET raises CellMouseDown for a row header with ColumnIndex -1. Mono's DataGridView finds no cell there and raises nothing, so the branch never runs. The test helper works around this today by calling the handler directly on Mono, which hides the bug. The fix is to listen to dgwMain.MouseDown and hit-test the point. When the hit is a RowHeader, I build a DataGridViewCellMouseEventArgs with column -1, the hit row, and the mouse position, and pass it to DataGridOnCellMouseDown.

This must be gated on Type.GetType("Mono.Runtime"). Otherwise .NET would run the handler twice, once from its own CellMouseDown and once from mine, and a double toggle would undo the selection. The handler also needs wiring next to the existing MouseUp subscription. The test should drive the real path on Mono: send OnMouseDown at a point inside GetRowDisplayRectangle(row) near the left edge, then assert that the row is selected. The test should not call the handler directly.